A player who signs in to Facebook for the first time has no saved game object, or has one with a different client data version. In that case the game never switches into Facebook saving mode, so later progress is not saved to Facebook and cannot be restored on another device. Any successful read should turn saving on.

In OnGameSettingsRead, IsSavingFacebookMode is set to true only inside the branch that applies saved data. That branch runs only when command.Data is non-null, holds the client data version key, and the version matches the app's. SetChanged also runs only there. A first-time player, or one whose saved data is an old version, keeps local progress. Saving mode stays off, so the automatic Facebook save never happens and nothing exists for another device to restore. The success event still fires and uploads statistics, but the flag is what later saves depend on.

I'll set the flag at the top of the handler, before the data check, and move SetChanged out of the branch so the model notifies listeners in both cases. Coins, levels, fairy costumes and bonuses are still replaced only when the version matches. A refused sign-in never reaches this handler, so saving mode should stay off then. The test should check three things. A refused sign-in leaves IsSavingFacebookMode false and progress unchanged. A first sign-in with nothing stored turns saving on and persists the flag. Progress saved automatically afterwards comes back when restored on a fresh start.